The delay view needs localized strings for its descriptive text and for its meter and microsecond unit labels. Today the strongly typed resource class has no accessors for these, so the view cannot pull them from resources and cannot show them in the user's language.

The generated resource class in Ixdenex.app.Properties exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key and resourceCulture. The delay view already uses DelayView_ResetAll this way. Nothing exists yet for the view's explanatory text or its unit labels for meters and microseconds. So the view probably either hard-codes those strings or cannot display them. I am adding DelayView_Meter, DelayView_Text and DelayView_Usec with the same pattern as their neighbours. Hard-coding them in the view would bypass localization. Calling ResourceManager directly with string keys would lose the compile-time checking that the typed properties give.

I am placing them just before DelayView_ResetAll. Because of that, the existing "复位所有" summary comment now sits above DelayView_Meter instead of ResetAll, which is misleading and worth tidying. These keys still need entries in the default .resx, or GetString returns null, and in any culture-specific .resx files. The delay view also still needs checking to make sure it binds to these properties. A test should confirm that each of the three keys resolves to a non-null value for the supported cultures.